Looking up a published article by an id that doesn't exist throws instead of returning null. The lock check also hands back an article marked unlocked once another user's lock has expired, even though the caller is about to hold it. Both should report correctly.

Right now, FindPublishedArticleAsync calls FindAsync and then reads data.IsPublish straight away. The comment even says FindAsync must not return null. For an unknown id it probably does return null, so this dereference fails. The fix is to treat a missing article the same way as an unpublished one: check data for null before checking IsPublish.HasValue, so the method returns null. The sibling service that wraps _articleService.FindAsync has the same pattern and needs the same guard. A test should assert that a random Guid gives null.

In the lock check, when diff?.TotalSeconds exceeds timeToLockArticleSeconds, the code sets exist.IsLocking to false. It then awaits LockAsync for the actor and returns that stale copy. So the caller is told the article is unlocked while the enqueued job is making it theirs. The fix is to return LockAsync's result instead of patching the copy. The stored row is still written by the job. The lock test should now expect IsLocking to be true after the timeout, and then wait until the lock owner becomes the other user.